The test suite keeps the test's own configuration only where a page is built through a special helper in the data tests. Under Mono, outside a web host, System.Web swaps in its own configuration the first time it starts. That can happen from code other than page construction, such as Entity Framework looking for ASP.NET, and new tests that use the data managers directly would then read the wrong connection string. The test configuration should survive no matter what starts System.Web first, and page-based tests should be able to create pages plainly.

Right now DataTests has a private NewPage(Of T) helper. It reads ConfigurationManager's private static configSystem field by reflection, constructs the page, and writes the saved value back. That handles only the case where a page constructor is the first thing to touch System.Web. The new summary tests seed data through RH_Empleados_Datos_Manager and RH_Empleado_Contactos_Manager, and Entity Framework probably probes for ASP.NET there, so System.Web can start and replace configuration before any page exists. Adding more per-call guards would be fragile. Mono installs its configuration only the first time, so the better fix is to make that first start happen once, in a known place.

I'm moving the save, then `New System.Web.UI.Page()`, then restore sequence into the AppFixture constructor, before anything else runs. Once that has happened, later page constructions shouldn't swap configuration again. DataTests can then drop NewPage and use `New RH_Datos_Empleado()` and `New _Default1()` directly. One thing I still need to check is whether DataTests actually shares the fixture collection. If it doesn't, its pages could still be the first System.Web start. The fixture also gains a Sql helper that reads the MelriNex_TI connection string, which also depends on the restored configuration. The existing catalog tests, together with the summary tests that seed data and count rows, should show that the configuration holds.